GenDataSourceTagFileAsync returns a FileDto pointing at the temp path even when writing the file fails and the temp file has already been deleted. Callers then get a path to a file that does not exist. A failure should come back as null, the same as a missing template, so callers can tell.

Right now the catch block in GenDataSourceTagFileAsync deletes the temp file through FileHelper.DeleteIfExists, logs with Logger.LogException, and then falls through to the same `return new FileDto()` that the success path uses. The doc comment even admits that callers can't tell success from failure. The method already returns null when the template is missing, so the least surprising fix is to return default from the catch as well. That gives one consistent "no file" signal. I'm not rethrowing, because that would change the method's contract from soft failure to exception, and every caller would need new handling.

The summary comment needs rewriting to describe the new contract. Callers of GenDataSourceTagFileAsync probably need a check that they already handle null. Some may only guard the missing-template case, or may not check at all, so each call site still needs a look. A test should force the write to throw and assert that the result is null and the temp file is gone. It should also assert that the normal path still returns a DTO for the temp path.